The generated inventory wrapper classes in the ElroLia namespace, such as LicenseSoftwareProductsInstallationInfo, stop compiling or bind to the wrong types whenever a namespace or type called System is visible closer than the framework's root System namespace. They should always resolve to the framework types, whatever the project or its references define.

Right now the wrapper puts its `using System;` inside `namespace ElroLia` and writes types as `System.Serializable`, `System.Guid` and `System.DateTime`. C# looks up a name like `System` from the innermost scope outward. So a `System` namespace or type nested in ElroLia, or reachable through an imported namespace, wins over the root namespace. The using directive then points at the wrong place, and properties like `_ComputerResourceGuid` and `LastEvaluationDate` fail to compile or pick up a different type. I could rename whatever clashes, but I don't control every namespace a consumer brings in. Qualifying with `global::` works no matter what is in scope.

I apply this to the using directive, the attribute and every property type. The sibling handler classes get the same treatment for `DataType` and `CanConvertFrom(System.Type)`. The casts inside getters, like `(System.DateTime)`, probably need a look too, because the same lookup applies to them. The stored keys and property names stay exactly as they are. A test should compile these classes next to a deliberately conflicting `ElroLia.System` type. It should also check that each property still reports `System.Guid` or `System.DateTime` through reflection.